Deleting a circuit should also delete the device set that belongs to it. It does not do so reliably once any command has run and finished in the session. This is most visible when the set's type is not the devices-set type the handler last worked with, for example right after a restart. The orphaned set then stays in the model with no owner, and the user has to find and remove it by hand. The circuit's device set should go with the circuit no matter which commands ran before.

The existing test already covers a device set whose owner is copied: a family, a symbol carrying Code_Function set to CodeFunction.DeviceInstancesSet, and instances built through the DeviceSet helper. Nothing exercises the path where the handler, labelled 027 in the comment, deletes a set on its own when the set's symbol differs from the devices-set type it last resolved. That path ends in the device-hosting code, which removes instances with the wrong symbol, each in its own DocumentController.ExecuteTransaction call.

That call takes no document today. It probably relies on whatever document a live DocumentController registered. A command creates a controller and disposes it when it ends, so afterwards nothing is registered and the deletion probably fails or does nothing. The circuit is gone and its set remains. The fix I want is for ExecuteTransaction to take the document explicitly, so the caller passes the document it already holds. I do not want a longer-lived or static controller. Passing the document removes the hidden dependency on a command's lifetime instead of stretching that lifetime. Other ExecuteTransaction callers that depend on the ambient document still need checking and probably the same change.

For the test, I pull the symbol setup out of the copy test into a DeviceSetSymbol helper. Each call adds a fresh family and symbol named "Set". I then build a set owned by C1, keyed by C1's integer id as a string. A new symbol gives a type the handler has not resolved, which is the situation after a restart. Creating a DocumentController on the document and disposing it straight away stands in for a command that has ended.

The test then deletes C1 inside the existing Commit helper. It asserts that GetElement for the set's id returns null, so the set is really gone from the document and not just detached. The test needs the new using for DraneDex.RevitData to reach DocumentController. The copy test keeps its current behaviour and now gets its symbol from the shared helper.